The backup UI code is split across two namespace roots. Some types live under NorveVia.Draveza.UI and others under NorveVia.Kis.UI, so files mix both in their usings. The backup, restore and notification code should all live under NorveVia.Kis.UI. One consistent namespace is easier to navigate and stops references getting mismatched.

This file imports NorveVia.Draveza.UI.Backup.Models and its Tasks sub-namespace, and it declares itself in NorveVia.Draveza.UI.Backup.Services.Tasks.Restore. Its siblings are RestoreProcessStateObserver, the restore tree nodes and the conflict resolver. Some of them already pull in NorveVia.Kis.UI.Backup.Services.Tasks.Restore alongside their Draveza namespace, and RestoreProgressViewModel already sits in Kis while importing the Draveza restore namespace. Renaming this one file alone would break every consumer, so the rename has to move together across models, services, view navigation, the wizard and the notification center. I prefer renaming namespaces over adding aliases or keeping both usings, because a leftover dual import could later make references ambiguous.

Here the change only affects the two usings and the namespace declaration. The block-scoped namespace style and the Usings region stay as they are. A few files will end up with a redundant Kis restore using and should probably be tidied later. The real check is that the solution compiles. I also still need to look at XAML xmlns mappings and any reflection or IoC registration that names types by string, since those are probably affected too.